The results viewer form misbehaves in two ways. When I switch between participants or surveys, the old tabs are cleared but their controls are never released, so resources pile up over repeated use. Also, survey tabs are laid out too short when questions include semantic differential rating rows, so the bottom content gets cut off or overlaps. Tabs should be released on refresh and sized to fit every row.

Both display paths, the one that sets label1 from the participant name and the one that sets it from result1.title, call tabControl1.TabPages.Clear() and then build new TabPages. Clear only detaches the pages. It doesn't dispose them, so each refresh leaves the old pages and their child controls alive. I'll dispose each existing page before clearing. Disposing while iterating the live collection is risky, because a disposed page removes itself from its parent. So I'll first copy the pages with Cast<TabPage>().ToList() and keep the Clear call as a safeguard.

The survey layout estimates the tab height as bottomgap, computed as (questions.Count() + 2) * gap + startPosY + 10. That formula ignores the rating rows each question adds through its semanticDifferentials. I'll add the total semanticDifferentials count across all questions to the row count, and update the comment example to match (3 questions with one rating row each gives 220). A question with no differentials contributes zero, so pure-question surveys keep the old height. A test should check the bottomgap value for mixed surveys, and confirm that repeated refreshes leave no undisposed tab pages behind.